The drag-aim test for dragging off an arrow still expects the release to return `DragAimStep.Off`. The enum value names are being tidied, so that name is going away. The check should keep pinning down that this release does nothing and never fires. Until then the test build breaks.

This check drags from an arrow to a point outside the body, then releases. It requires that the move never returns Began and leaves nothing held or armed. On release it wants `DragAimStep.Off` and zero fires. The enums are being renamed alongside this: `DragPointerEdge.Moved` becomes `Move` and `MM2LayeredPreset.Original` becomes `None`. The "nothing happened" step result is probably also becoming `None` in the enum itself, though I still need to confirm that definition. Once `Off` is gone, this line stops compiling.

I'll keep what the assertion means and change only the expected name to `DragAimStep.None`. The `g.Fires == 0` guard stays, so the test still proves a release after an arrow drag never fires. I shouldn't loosen it to just "not Fired", because the exact no-op result is part of the contract. I also need to search for any other `Off` references in tests or feedback code.